When a user leaves a recording, the "clear recording?" confirmation is decided from the timer label, but only the seconds part counts and the minutes are ignored. A recording of one minute and a few seconds skips the confirmation and goes straight to Options, so a long recording can be discarded without a prompt. The check should use the full elapsed time shown on the label.

Today the condition first runs TimeSpan.TryParse on lblTimer.Text and requires the result to be positive. It then compares Convert.ToInt32 of the second colon-separated field with clsHelper.defaultClearRecoringTimer. For an "MM:SS" label that field is the seconds alone. So "01:05" yields 5, and whether the prompt appears depends on where the seconds happen to sit within the minute, not on the length of the recording. With an "HH:MM:SS" label the second field would be minutes, which is wrong in a different way. The TimeSpan parse is a poor gate as well, because it reads "01:42" as hours and minutes. I want one routine that yields the total number of seconds.

I'll add a small helper that splits the label on ':' and folds each part with seconds = seconds * 60 + value. That works for "SS", "MM:SS" and "HH:MM:SS" alike. It returns false if any part isn't an integer, including empty text, and in that case we fall through to ShowOptionsPanel instead of throwing the way Convert.ToInt32 could. I'm keeping the positive-timer check and the Processing exclusion as they are, and rewording the comment so its example is "01:42" giving 102. Tests should cover these cases: "00:42" compared against the threshold, "01:05" now counting as 65, a three-part label, and non-numeric or empty text skipping the confirmation without an exception.